Clean up dead code and needless temporaries in the daily reward window. The spin routine builds a Rect it never uses, and both DrawIcon overloads copy their arguments into locals before drawing. Behaviour must stay identical; the goal is readability and fewer stray allocations-in-name.

In the spin code, after incrementing _SpinCounter and declaring a null `tex`, a local `area` Rect is built from GameController.screenWidth and screenHeight with fixed offsets and a 150 by 150 size. The lines that follow probably never read it. The flicker logic picks `tex` from the reward lists. Before I delete it, I still need to confirm nothing further down that method refers to `area`. The two DrawIcon overloads each copy `area` into `icon`. The no-texture overload also declares `tex` as null and then assigns coinTex to it. Only after all that does it call GUI.DrawTexture.

I'm replacing both bodies with a direct GUI.DrawTexture call on the parameters. The no-texture overload passes this.coinTex straight in. I'm keeping the two overloads rather than folding one into the other with a default argument, because callers may depend on both signatures. Rect is a value type, so the copy never mattered. Nothing else needs to change. A visual check that the coin icon and the passed textures still render in the same place is enough.